When a client vars file is opened under a prefix such as ".{CLIENTS}.J04", its SYSTEM.POSTE.KEY should follow the currently selected poste. Today the test only checks that the key equals the local one. That check would still pass if the value were copied once at open time. Switching the poste should change the client's key too.

The current assertion compares app[V + "SYSTEM.POSTE.KEY"] with the same key under ".{CLIENTS}.J04" right after OpenVarsFile. That cannot tell a live binding from a one-time copy made when the file opens. What I want is for the opened file's SYSTEM.POSTE.KEY to be worked out from the application's current SYSTEM.POSTE, so that setting the poste to "P2" gives "CAVE1.C1.P2" under the J04 prefix. The logic that builds or exposes that key for opened files probably lives in other files, and I still need to look at how the key is resolved there.

In the test I set the poste to "P2", check the exact key string under the J04 prefix, and then set it back to "P1". Restoring the value matters because the app state is probably shared by later assertions or tests. The expected "CAVE1.C1" prefix assumes the test fixture's cave and client settings stay as they are.